Removing a hotlink still builds its DELETE statement by pasting the item Id and type into the SQL text. Removal should pass these values as bound query parameters, like other queries do. It must still match by item Id and type and report how many rows it deleted.

Right now `Remove` joins `data.Id` and the byte value of `data.Type` into a DELETE string and hands it to `DeleteQuery`. The result is logged as the number of rows taken from Hotlinks. The comment matters: the match is on `ItemId` and `Type`, not on the row Id column. I keep that WHERE clause exactly as it is and change only how the values reach SQLite. I use `@ItemId` and `@Type` placeholders with `SqliteParameter` values. That way the SQL text stays fixed, and the values no longer pass through `ToString`.

`DeleteQuery` probably takes only a raw string. `UpdateInsert` probably accepts parameters and returns the affected row count as a long, which is what the log line needs. So I route the DELETE through `UpdateInsert` rather than widening `DeleteQuery`. I need to check that `UpdateInsert` really returns the affected count and not a last-insert id. I keep the `(byte)` cast on `Type` so the stored type code is compared as before. A test should add hotlinks that share an `ItemId` but differ in `Type`. It should remove one and assert that only that row goes and the returned count is one. Removing a hotlink that does not exist should return zero.